Bombs that land in the pool currently float on the water, and a bomb that has already exploded probably lingers instead of leaving play, so the bomb spawner may never report zero active bombs. A live bomb should rest visibly in the pool. An exploded bomb should sink out of play. A shot-down sucker ship wreck must still fall out of play too.

Right now the bomb prefab built in the scene setup gets a Bouyancy component with bouyancyRate 60, and that is what keeps it up in the water. I want a live bomb to rest somewhere the player can see it. Once it explodes it should drop away. Tuning the buoyancy is the obvious option, but it can't give me "held while live, gone once exploded" without per-state logic. So I'm dropping Bouyancy from the bomb and adding a static PoolFloor object: a BoxCollider2D at y -5.75, sized 27.2 by 4, placed after the Water object. The bomb then settles on that floor while its collider is enabled. The bomb's explode path probably has to turn its own collider off so it falls through, and I still need to check that.

The floor catches anything physical that falls into the pool, and that includes the SuckerShip wreck, which goes non-kinematic when shot down. So the ship has to disable its Collider2D as it starts falling. Ships are reused, so the reset code must enable the collider again or the next ship comes back without one. The tests should check that after a bomb explodes, bombSpawner's activeObjects reaches 0. They should also check that after a shot-down ship, with maxActiveShips set to 0 so no new ship spawns, activeShips goes back to 0.